Setting a collection property by name on the timing-extension domain class gives the wrong result. For properties such as TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees and TimingRequirements, the items are added, but the setter does not report success and carries on checking later property names. Callers that trust the result may think the assignment failed or fall back to other handling. Each of these properties should report success once its values have been applied, as other handled properties probably already do.

The generic setter here is a chain of independent `if (propertyName == ...)` blocks. For the collection properties TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees and TimingRequirements, the block copies each item from `value` into the matching collection and then falls out of the if. Nothing returns, so execution keeps testing the remaining names, down to "TimingResource" and beyond. It probably ends on whatever the method returns at the bottom, which is likely false or a base-class call. A property that was handled is then reported as not handled.

The fix is to return true right after each foreach loop, matching the pattern a handled property should follow. I could rewrite the chain as else-if or a switch, but that is a bigger change to code that seems to follow a fixed template. Adding the missing returns is the smallest change that is clearly correct. The later comparisons cannot match once one has matched, so the only effect is the return value and skipping a base-class fallback. Sibling classes built from the same template probably have the same gap and are worth checking.

A test should set each of these six collections by name on a fresh instance and assert that the call returns true and that the collection holds exactly the given items. An unknown property name should still take the old fallthrough path.